The fight background shows no tiled ground, and no random particles ever appear, because the background manager neither sets up nor runs those elements. Clouds drift, but the ground and particles stay missing. The fight scene should show a laid-out ground and particles that keep spawning.

Besides LayerScaleAndMove, today BackGroundManager does three things. In Awake it sets Instance. At start it calls Init on every entry of movingObjectList and then sets up the loop background layers. In Update it steps only the moving objects. It holds no tiled-ground or particle objects, so a ground strip or particle emitter placed under BGRoot is never initialised or advanced. I'm adding two public lists, tiledGroundObjectList and randomParticleObjectList, and following the existing movingObjectList pattern: plain serialisable lists that the manager iterates itself, rather than separate components.

Both kinds need Init at start, placed before the loop-layer setup, next to the moving objects. Only particles need stepping each frame. The tiled ground is laid once and then just sits under BGRoot. I'm inferring that from the test expecting fixed x positions.

The host's fight-scene setup has to fill both lists. If either list is left null, the loops will throw, so every scene that has this manager has to assign both lists.

A test should pin down two things. First, the ground children land at -8, -4, 0, 4 and 8. Second, within a bounded number of steps the Particles parent gains at least one child.